Several doc comments and code comments in the ribbon class for the eEdice2 Word add-in are misspelled or describe the wrong thing. One says "Decreses". A Czech comment misspells "nastavení". The verse number constant is described as a dropdown name, though it is an edit box. The edit-box text handler is described as saving a dropdown's text. The formatted-text inserter's summary is garbled. These comments should be spelled correctly and say what each member actually does, so readers and IntelliSense are not misled. Runtime behaviour stays the same.

The ribbon class has several comments that are wrong or misspelled. The summary on DecrementPaginationNumber says "Decreses". VerseNumberControlId, whose value is "VersCislo", is documented as "Name of dropdown". The code invalidates it with RibbonUI.InvalidateControl, and the handler below refers to the edit-box control editBoxCislo, so the control is really the verse number edit box. The text-changed handler claims to save the last text of an IRibbonDropDown. Its own param docs talk about an edit field, and it probably serves both the verse and page number boxes. The Czech comment after undo.EndCustomRecord misspells "nastavení" as "nastvení". InsertFormattedText is summarised as "Inserts seqmente of text with apply style of text."

The cause is simply careless or stale wording, perhaps left over from when these controls were dropdowns. The fix is to rewrite only the comment text. I keep the summaries short and accurate. I leave identifiers, the "VersCislo" value and the param tags as they are, because renaming the constant or the control id could break the ribbon XML that refers to them. That would be a much larger change for no behavioural gain. The Czech comment stays in Czech so it matches the surrounding comments; I only correct the spelling.

Nothing executes differently, so no test is needed beyond confirming the project still builds and the XML doc output has no new warnings. It is worth checking that the cref to IRibbonDropDown was the only reference to that type in docs here. Once it is dropped, nothing else should depend on it.